The data-access classes decide whether a database handle is usable by comparing its status against differently named states: RUNNING here, CONNECT or Connected elsewhere. This no longer lines up with a single "connected" state, so the checks either fail to build or never pass, and queries such as deleting or listing sources by take are skipped. Every data-access method should recognise a live connection the same way, so the queries run when a connection exists.

Today this class gets a handle from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb and proceeds only when itemDbObj.Status equals InfraEnumStatus.RUNNING, in both DeleteSourceByTakeFromTakeID and GetSourceByTakeListFromTakeID. Sibling classes test for CONNECT or Connected instead. These look like three spellings of one meaning, "the handle has a live database connection". With the infrastructure settling on a single connected value, RUNNING is the wrong thing to test against, and it may not even exist any more.

I'll compare against InfraEnumStatus.CONNECTED and leave the rest of each condition alone: the _TakeID > 0 guard, the _ProductionID > 0 guard and their order in each expression. I could add a shared helper for the check, but every class repeats the same one-line guard inline. A direct rename keeps the edit mechanical and easy to review across many files. The using for InfraFactoryPublic also comes out. It is probably unused once the factory is reached through the data-access namespace, but I should confirm nothing else in the file resolves through it.

The same rename has to land in every DADataObject class that checks status, including the ones using CONNECT and Connected. Anything not converted will fail to compile or will silently skip its query. A test should show that with a connected handle both methods here reach their query or their delegated delete, and that with any other status they skip it. It should also check that a non-positive ID still short-circuits, whatever the connection state.